The shared data-access helper class carries a misspelled name, FunciotnClass, and every page, hub and service that talks to the database declares and constructs it under that spelling. The typo makes the code harder to search and read, and it encourages inconsistent field names: some files call the instance FunctionClassObj while this page calls it FunciotnClassObj. The helper class, and every place that refers to it, should use the correct spelling, FunctionClass. This is a pure rename. No query, validation rule, response code or logging behaviour should change.

This page validates an incoming request: phone number, email, priority and referred phone number. It then checks the process master table for existing phone and alternate numbers, builds a file record and a master insert or update statement, maps the record into the campaign table, handles the reopen and priority-close cases, and finally logs the request and response to Rendaro_Api_Log. Every database call and helper check goes through one field, FunciotnClassObj, which is typed and constructed as FunciotnClass. Those calls are ExecuteScalar, ExecuteScalarString, GetData, ExecuteCommand, isEmail, StringToInt, IsMobileNo and StringToDecimal. The date validator and the page's own IsMobileNo method also use that field.

The need is simply the misspelled class name. I am renaming the class itself to FunctionClass. Every declaration of the type across the project then has to follow in the same change, or compilation breaks. That covers the pages, the base data page, the hub, the logout page and the preview-dialing web method.

For this file I could keep the field name FunciotnClassObj and change only the type. But most other files already name their instance FunctionClassObj. Renaming the field here makes this page consistent and removes the last trace of the typo from it.

The field is private to this page, so renaming it has no effect outside the file. What I have to get right is catching every reference inside it. That includes the ones in helper methods below Page_Load, not just the validation chain. It also includes the repeated StringToInt calls inside the priority range check and the campaign mapping expression. If one is missed, the build fails, which at least makes a miss obvious rather than silent.

I must not touch anything else while I am in these lines. The SQL strings, the SqlLiteral wrapping, the response codes 106, 111, 112, 113 and 118, and the log insert all stay exactly as they are. The priority checks are odd: the "<= 0" check runs before the "< 0 || > 20" range check, so the second check's lower bound is never what triggers it. The "Vaild email required" text and the "Closed on Request Rendaro" value are also left alone. Cleaning any of those up belongs in a separate change, so this rename stays purely mechanical and easy to review.

Elsewhere, the file that defines the class changes its declaration to FunctionClass. I should also search the whole project for any remaining FunciotnClass text, and I should check ASPX, ASMX or generated code-behind, which may name the type. The PreviewDialing web method shows that generated-style classes reference it too.

There is no new behaviour to test, so the test is the build. It should compile with no remaining references to the old name. A smoke request to this endpoint should then return the same JSON as before for a known-valid request and for each rejection path, such as a bad email giving code 106 or priority 21 giving code 112, and a Rendaro_Api_Log row should still be written.